Code that picks connectors for a measuring channel, and that converts the sampling interval between units, is hard to read. The enum for a connector's domain (electric, pneumatic, hydraulic and a combined fluid value) has an opaque name, and so do the knowledge-base class and one GUI namespace. This makes the probe-reset and connector-filter rules hard to review. These types should have descriptive names everywhere they are used, in this dialog and across the project. Nothing should behave differently: the same probes are cleared and intervals convert the same way.

This dialog sets up a measuring channel. When it opens, it clears all three probe slots in `_f3a2d_` to 0 if the chosen system doesn't match the connections that `_f3a30_` reports. That happens when `radioButtonElectric` is checked but the component reports the combined fluid value `_e1a9_`, or when `radioButtonFluidics` is checked but it reports `Electric`. The interval handling builds a unit helper from the nested `_c1f7_._c1f9_` under the knowledge-base class. It calls `SetUnit` and `GetUnitValue(d, "s")` to store seconds, and converts back when the unit combo changes. Further down, each connector `c1`..`c3` is checked against `_f28db_`. Electric-only kinds drop any non-`Electric` connector, and fluid kinds drop anything that is neither `Pneumatic` nor `Hydraulic`.

Every one of these rules is spelled through `FTObject._c2f4_` or `FTKB._c1ec_`, and those names say nothing. A reader has to look up what `_c2f4_` holds before the domain checks make sense. The real fix is to give those types meaningful names where they are declared. Every reference then has to follow, in this form, in the measuring-channel info class, in the tool-activation code that filters connectors, and in the cylinder-assembly code that casts to `FTParameterReal`. The `FTGUI._c14b_` using directive has the same problem and gets the same treatment.

I could instead add using-alias directives in this one file and leave the declarations alone. That is tempting because it touches less. But the project would then have two names for the same type, and every other file would stay opaque. Renaming at the source is cleaner. It is also purely mechanical, which keeps it easy to check: only names change. Enum members such as `_e1a9_`, `_e19d_`, `Electric`, `Pneumatic`, `Hydraulic` and `NA` keep their names, and so do the nested `_c1f7_._c1f9_` and the fields `_e16f_`, `_f3a2d_`, `_f3a3a_` and `_f3a3b_`.

There are a few details to check. The component-data member that was itself called `_c2f4_` ends up sharing its name with the enum type. C# allows that when a property and its type share a name, but I'll confirm that member access still resolves in the tool code. The new GUI name sits in a plain `using` directive, so it has to be a namespace and not a class. I need to check that before building. I also want to confirm that no reflection, serialization or string lookup relies on the old type names. An enum's type name normally doesn't show up in saved data, but the knowledge-base class is worth a quick check.

Nothing in the logic moves. The `&&` conditions, the `!=` comparisons against `Pneumatic` and `Hydraulic`, and the treatment of `_e1a9_` as matching either fluid connector all stay exactly as they are. The order of operations in the interval code stays too: the unit is stored before `Text` is rewritten, so the `TextChanged` round trip parses with the new unit.

The first test is that the solution compiles cleanly, since a missed reference shows up as a build error. For behaviour, I'd cover four cases. An electric selection on a component with fluid connections should clear all three probes. A fluid selection with an electric connection should do the same. An electric-only measuring kind with a pneumatic connector in slot two should reset only index 1. And entering an interval, switching the unit and switching back should leave the stored seconds value unchanged.